The internal I/O test dialog (the single pin test) shows BACKLIGHT OFF and BACKLIGHT ON buttons and a backlight state label alongside its pin checks. The dialog should only switch CPLD outputs one at a time and read the CPLD inputs and GPIO lines. Its tests must still pass and match what it offers.

BacklightOfDD1050XDrivesThePwmDimmingPin selects the DD1050X model and clears dac_enable_1010, as a new run would. It opens Form1050X, presses button7 and then button_single_test, and inside the dialog presses BACKLIGHT OFF and BACKLIGHT ON. After each press it reads LCD_EN_PWMDIMM through test_output_cpld and expects false, then true. That only works while internal_io_test has those two buttons and the pBacklight label. With the backlight controls gone from the dialog, the Press calls would find no button and the test would fail. So the test goes along with them, and InternalIoSwitchesOneOutput stays as the dialog's coverage.

I could rewrite the test to call backlight_on and backlight_off directly. But then it would no longer test this dialog, and whether the PWM dimming pin on the DD1050X is still covered somewhere else needs a separate look. The class summary also has to drop its mention of the backlight enable. ShowBacklight and the pBacklight field go with the buttons.